The main camera script produces avoidable compiler warnings and is harder to read than it needs to be. It has casts that do nothing, a local variable that is read from player preferences and never used, an integer length compared against a float literal, and a time-formatting helper with clumsy intermediate names. I want this code cleaned up so that warnings go away and the intent is clear. Nothing the player sees may change: news previews, concert lists and formatted times must behave exactly as they do now.

In the news list, each element of NewsItems is cast with "as JSONObject" before use, and the concert list does the same with ConcertsItems. The code would not compile without those casts if the indexer returned anything looser, so the indexer probably already yields JSONObject and the casts only add noise. The news preview adds an ellipsis when NewItem["perex"].str.Length >= 100f. That compares an int with a float literal. Because the length is always a whole number, switching to the integer literal 100 gives the same result, and it keeps the comparison in integer arithmetic, matching the Math.Min(..., 100) next to it.

The time formatter casts time to int and divides by 60. The cast binds before the division, so the division is integer division. It then subtracts 60 times the minutes to get the seconds and zero-pads seconds under 10. Its locals, GrabMins, MinusMins, GrabSec, GrabSecCnvt and textTime, make a three-line calculation look more involved than it is. I will fold the subtraction into the seconds line, give the variables plain names and return the concatenation directly, keeping the same arithmetic and the same padding rule. I will not change how negative or fractional input behaves here, because that would go beyond a cleanup. In Start, CityIndex is assigned from PlayerPrefs.GetInt("city") and then never read. The compiler does not flag it as unused, since it is assigned from a method call, but removing the read costs nothing, since the value is discarded anyway. The other settings loaded there stay as they are.

The same tidy-up belongs in the sibling scripts. In the menu, each repeated block declares a DateTime named date1, and those can simply be called date. In the base class, a return statement ends in a stray double semicolon that should go. None of this touches logic.

A test should pin down that behaviour is unchanged. The formatter should return "2:05" for 125.7, "0:09" for 9 and "1:00" for 60. A perex of exactly 100 characters should still get "...". A 99-character perex should appear in full with no ellipsis. A 150-character perex should show 100 characters followed by "...".